On the HGM6100N user-page designer, dragging from the page's picture never starts, because nothing records where the mouse button went down. The delete-page confirmation should also get its prompt and caption text from the same text source as the other HGM6100N message boxes. The designer needs drag-and-drop to work so users can rearrange pages.

The page keeps a `dragBoxFromMouseDown` rectangle. `PictureBox2_MouseUp` (bound with `Handles PictureBox2.MouseUp`) clears it to `Rectangle.Empty`, but nothing on this page ever sets it. The move logic probably follows the usual pattern seen in `DefineRow_HGM6100N`: it starts `DoDragDrop` only when the left button is held, the rectangle is not empty and the pointer has left it. Since the rectangle is never armed, the drag can never start. I want a MouseDown handler that centres a `SystemInformation.DragSize` box on the press point, the same as `Row_MouseDown` and the tree view's MouseDown. A small threshold is better than starting the drag on MouseDown, because it keeps ordinary clicks from turning into drags. My handler has no `Handles` clause, so I still need to check how PictureBox2's MouseDown is wired. Otherwise the handler will never run.

The delete confirmation currently calls `Common_APC715N.Info` for both the prompt and the caption. Cancel must still keep the page, and any other result deletes it. The sibling user-page form is moving its message boxes to `APC715NFunction.Info_615`, so I switch to that here too. A test should check that a press followed by a move beyond the drag size starts a drag, that a press-release without moving does not, and that Cancel in the confirmation leaves the page in place.